When trash is disabled or a trash copy is kept, disposing the trash component does not stop its background cleanup thread, which can outlive shutdown. Deleting into trash also fires the delete history event only after the instance has been moved, so the event probably no longer sees the instance where it was. Both should work correctly.

Right now Dispose returns straight away when disableTrash or leaveTrashCopy is set, so it never signals stopCleanupEvent or handles cleanupThread. The thread apparently can still be running in those modes, so it is left alone at shutdown. I will drop that early return so Dispose always uses its existing null checks on the thread and event. The real condition moves into the cleanup routine: after the wait on stopCleanupEvent times out, it only opens a system transaction context and cleans up when neither disableTrash nor leaveTrashCopy is set. This keeps the thread's lifetime the same in every mode. I should still check whether starting the thread elsewhere depends on these flags.

In the delete path, FireHistoryEvent runs after context.InstanceEditor.Move has already moved the instance into trash. I will fire the event before the move, with attachments and comments still moved first, so the history entry probably refers to the instance in its original model. Tests should check that Dispose stops the thread when trash is disabled or a copy is kept, and that the delete event is recorded.